The hard-tutorial end-to-end test stops once the third residential building has been fast-finished, with the server at UpgradeThirdResidentalToFirstLevel. Nothing drives the rest of the flow: the third dwelling's upgrade with products, and the heavy sector's unlock with its two replics. A regression there would go unnoticed until a player got stuck. The test should carry on through those steps and confirm that the server reaches ProduceIron. It should also check that the third dwelling reaches level 1 and that the completed-step counts match at each point.

Right now the test upgrades the first dwelling inline, one step after another. It taps the building, sleeps on the wall clock because the step's wait for the panel uses a RealTimeTimer, and advances the loop. Then it grabs the UpgradeWithProductsPanelView, checks that the first slot is ProductNotEnough, and drops that slot on the drag receiver. It confirms the NotEnoughtResourcesPanel buy button and then the BuyPopupView yes button. After that it waits for six completed steps and level 1. Later the test fast-finishes the studio and asserts UpgradeThirdResidentalToFirstLevel, and that is where it ends.

The third dwelling's upgrade is the same interaction against a different building. Copying that block would give two long sequences that drift apart when the panel flow changes. So I am moving it into a local function that takes the tapped view as a Component, and calling it for both dwellings. A local function keeps access to the test's locals and to the Tap and PlayerLoopHost helpers. It also avoids turning a tutorial-specific sequence into a class member. In the shared version I advance the loop once right after the tap and before the wall-clock sleep. That probably gives the selection and the step's panel wait a frame to start before the real-time timer runs, which makes the sequence less sensitive to where in the flow it is called.

The third dwelling has no handy id, so I look it up in the server state. I take map 1's map_buildings and pick the single entry at TutorialConst.Residental3Pos. Its building_map_id becomes an Id of IMapObject, and that goes to town.GetMapObjectById. The Assert.Single also pins that exactly one building sits on that position. Before the upgrade there is a replic. I wait for ReplicsController.Visible, then tap the FullBlockerGUI blocker, then advance 2.5 seconds as the first upgrade does. After the upgrade I wait for sixteen completed steps and building_level 1 on that server record. Then I assert UnlockHeavySector.

The heavy sector shows two replics in turn. I loop twice: wait for the replic to become visible, advance, tap the blocker, advance. Each wait goes through RunUntil with a timeout, so a missing replic fails the test rather than hanging it. Then I wait for seventeen completions and assert the server step is ProduceIron. The risky case is that the second replic appears only after the first is fully dismissed. If I tapped too early, the same replic would be closed twice and the count would never reach seventeen.

This last wait is the part I am least sure of. So for now I am adding a small diagnostic helper. It records the tutorial's current step and view, the selected object, the visible UIPanelView types, and each pending action's completion. Reading the actions means reaching into TutorialViewBase's non-public ActionsToDoList by reflection. I call it after an unasserted wait for seventeen and before the asserted one, so a stall leaves state to inspect. It is scaffolding, and both the helper and the call should go once the flow is settled.

What the test should pin down: completed counts of 6, 16 and 17 at the right points. Level 1 on both the first and third dwellings. The product 327 being bought and then handed in. And the server moving through UpgradeThirdResidentalToFirstLevel, UnlockHeavySector and ProduceIron in order. No other files need to change for this.